The SCADA simulator tree's change handlers in the SCADA UI editor model refer to element kinds that this code base's domain does not have: a SCADAConnect element type, an active-topology modeling type and a subnetwork modeling type. As a result the handlers do not build or never fire. The tree should react to the real kinds: removing or renaming SCADA elements, edits to the calculation options, and renaming the labelled entries shown in the demand adjustments. Then its nodes stay current without a scenario switch.

The handler switches on `(DomainElementType)e.ElementTypeID` and lists the SCADAConnect kinds whose changes redraw nodes. One of those cases is `SCADAConnectElement`, which probably has no counterpart in our `DomainElementType`; the element manager that exists is `ScadaElementManager`. The other SCADAConnect signal, sampler and override kinds are being given values in the domain enum separately, so those cases can stay. In the modeling-element handler, the branch that resets `SCADAPropertyGridEditorModel` when the user opens the SCADA connect simulator options without switching scenarios keys on `ActiveTopology`. The data that branch cares about lives in the calculation options, so `CalculationOptions` is the type to compare against. The daily-demands branch keys on `Subnetwork`, and our closest labelled modeling kind is `SelectionSet`.

I swap each reference for the existing type rather than adding placeholder enum members, because placeholders would build but would never match a real event. The label lookup through `FieldManager.ModelingElementField("Label", …)` has to use the same type as the branch condition, or `labelField` could come back null and the `AttributeIds.Contains(labelField.Id)` check would fail. The comment there still says subnetwork and probably needs rewording. Tests should show three things: a calculation-options change event resets the property grid model, a selection-set rename that includes the label attribute redraws the daily-demands node, and a change on a `ScadaElementManager` element reaches the refresh case.